Three things are off on the partner share screen. The "Sıradaki taksit" (next installment) box shows the installment's full amount even when part of it has already been paid, so it overstates what is due. In the partner portal, the share account boxes are built as if for staff, so portal users can see staff-only details such as the overdue-installment count and age. And the "Finansman ve ek taksit" button should open the debiting page directly on its financing tab. All three should show the right figures and open the right view.

In the box builder, the next-installment box takes `sira.Value.tutar`. That is the installment's nominal amount, not what remains on it, so a partly paid installment shows more than is still owed. The tuple also carries `kalan`, and that is the figure this box should show. The vade subtitle stays as it is. The "Vadesi geçmiş" box already hides its "gecikmiş taksit · en eski … gün" subtitle behind `!portal`. The share summary, however, calls `HesapKutulari(app, id)` without passing the portal flag, even though it has one in scope. The parameter probably defaults to false, so the portal gets the staff subtitle. I pass `portal` through rather than adding a second role check inside the builder, because the caller already decides whether this is the portal view.

The financing button calls `Gezgin.Sayfa("borclandirma", new SayfaParametresi<string>("finansman"))`. `Gezgin.Sayfa` takes an untyped `object?` parameter. Elsewhere, defaults for new records go through `AnaPencere.Ozellikler`, which turns an anonymous object into named properties. So the page probably expects a named `sekme` value, and a wrapper type is not reliably read there. I switch to `new { sekme = "finansman" }` to match that convention. I still need to check how the borclandirma page reads its parameter and whether any other caller still passes `SayfaParametresi`.

For tests: a partly paid next installment should show its remaining amount, not its full amount. When no installment is pending, the box should still show "—". Rendering in portal mode should omit the overdue-count subtitle, and the staff view should still show it when `GecikmisTaksit > 0`. Clicking the button should open borclandirma with the financing tab selected.